In the Documentos views, the forms opened modally for document links (one-to-one, one-to-many, and the third handler that loads only the Documento) are never released after they close. Each opening leaves window handles and resources behind. These forms should be cleaned up once the user closes them.

Each of these handlers builds a form, loads it through form.Controle.Carregar with objects from form.Controle.Session, and calls form.ShowDialog(ParentForm). In WinForms, a form shown with ShowDialog is not disposed when it closes. It only hides, so its handle and child controls remain until garbage collection, if that ever happens. Opening the same dialog over and over therefore keeps piling up resources. The Closed handler that calls AcoesToolIconesChange runs while the dialog is closing, so it does not depend on the form staying alive.

The smallest fix is to call form.Dispose() right after ShowDialog returns in all three places. A using block would also work, but it means restructuring each method for no real gain here. One thing I still need to check is whether disposing the form also disposes Controle or its Session, and whether anything reads form or session after the dialog closes. The simplest test is to open and close each dialog repeatedly, confirm the handle count stays flat, and confirm the tool icons still refresh.